Laying out a Cartesian chart's series labels can throw a null reference exception when an axis has no label info, or when some entries in the label collection are null. Layout should skip over these missing pieces and not crash, so that charts without axis labels or with gaps in their labels still render.

In CartesianSeriesView, the branch that sets the axis Y extent calls axis.LabelInfo.bbai() directly and adds the measured size (anzn()) and half of MarginRight. When LabelInfo is null, as it probably is for axes that have no labels, this throws. The measuring loop also reads labels[index].Style without checking for null, so a null slot in the collection fails the same way, even though the next line already checks labelShape for null.

The fix that fits the existing code is small. I treat a missing LabelInfo as contributing 0.0, so the extent still includes the size and margin terms. For the labels, I use a null-conditional read so that a null entry gives a null labelShape, which the existing check already skips. This is better than an early return, because the rest of the axis still needs its extent. A test should cover an axis with null LabelInfo and a label list that contains null entries, and check that layout finishes with the expected extent.